When a screenshot is taken from the issue view, the window hides itself so it stays out of the picture. If anything goes wrong during the capture, the window never comes back: it stays hidden and the user has nothing left to interact with. The failure is also silent, because nothing is written to the log. The window should always reappear, however the capture ends, including when it throws. Any unexpected error should be logged so it can be diagnosed. The button should stay usable afterwards, as it already is today.

Right now the capture runs inside `Task.Factory.StartNew`. It first uses `Dispatcher.Invoke` to hide the window and sleep 300 ms on the UI thread. It then calls `ScreenshotManager.StartScreenshot` on the worker thread. On failure it shows the message through `ScpMessageBox`, and on success it adds the trimmed path as an attachment. It finishes with a separate `Dispatcher.Invoke` that calls `Show()`. The `ContinueWith` resets `_isScreenShot`, so the lock is released even on a fault. But the `Show()` call is plain sequential code, so any exception before it leaves the window hidden. The exception also disappears into the faulted task without a trace.

There is a likely trigger. `TryFindResource("ScreenshotNote")` is evaluated as an argument on the worker thread. Resource lookup on a WPF element from a non-owning thread probably fails the dispatcher access check and throws. An exception from `StartScreenshot` itself, or from the result handling, would strand the window in the same way.

I want two fixes. First, I will read the resource inside the existing hide `Invoke` into a local `screenshotNote`, so it happens on the UI thread, and then pass that local as `otherInfo`. Second, I will wrap the body in try/finally and put the `Show()` invoke in the finally. I prefer that to a catch-and-swallow. The exception still faults the task, and I can log it in the continuation by checking `t.IsFaulted` and passing `t.Exception` to `LogHelper.ExceptionLog` with `LOG_NAME`. That keeps the unlock in one place, which the comment on the continuation already describes. I do not need a separate catch inside the task.

One edge case is an exception thrown by the hide `Invoke` itself. The finally still calls `Show()`, which is harmless on a window that is already visible. If the `Show()` invoke in the finally throws, for example during shutdown, the task still faults, and the continuation both logs it and clears `_isScreenShot`. A test should force `StartScreenshot` to throw and then check three things: the window is visible again, `_isScreenShot` is false, and one exception log entry is written. A second test should confirm that the normal success path still adds the attachment.